Several media tests put together by hand pieces of the scenes they exercise. The speedrun test attaches its own timers and text fields to the dark alley level. The attract-mode test adds the idle menu itself and swaps in a builder that fakes the attract scene. Because of this, the tests check what the test wrote and not what the scene provides. The scenes the host builds should already hold these parts: the menu's idle switch and messages handler, a real attract scene with its movie screen, and the debug components. The tests should then load the scenes as they are and find these parts there.

Today SpeedrunTimersCountUntilTheLevelIsWon passes a setup callback to Load. The callback creates a SpeedrunTimers object, gives it two fresh Text components and disables them. IdleMenuTurnsToAttractModeAndAKeyStartsTheStory adds an AttractModeMenu to SHMenu. It also replaces SceneManager.SceneBuilder so that "AttractPC" is built as SHMenu minus its piOsMenuLauncher, plus a hand-made movie screen. That screen has an AttractSceneMovieTextureVideo wired to Camera.main and a BlitRenderTexture. ServicesTests does the same kind of patching for SupershoutHandler and PlayerDebugActions. The common cause is that the Scenes builder leaves out components that nothing looks up by reference, so every test had to supply them.

I'm moving these into Scenes. SHMenu gets SupershoutHandler and AttractModeMenu. A real "AttractPC" entry gets a terminal, a player, a screen object with MeshRenderer, AudioSource and AttractSceneMovieTextureVideo, and a material whose mainTexture is a MovieTexture. The level base gets MainDebug, and the player gets PlayerDebugActions. Once that is in, the tests just call Load with the scene name. For the speedrun test I'm assuming the level itself holds a SpeedrunTimers with its text fields; that needs a look in the level builder before I drop the callback. If it does, the test can find it with FindObjectOfType and read SpeedrunTimerRT and SpeedrunTimerVT. For the attract test, the movie is the mainTexture of the scene's AttractSceneMovieTextureVideo renderer. I read it only after the scene switch, because before that it doesn't exist. I chose this over keeping a test-local SceneBuilder override so that the menu loads the same AttractPC scene that AttractMode also loads.

The speedrun setting has to stay at 3 while the level loads and be reset afterwards, since the timers read it at startup. The old callback turned the texts off by hand. Now the test relies on the component's own starting state, and the assertion after one second that both are enabled still holds. Putting SupershoutHandler on every SHMenu means it asks for a Killstagram id at every heartbeat, even in tests without a server. To keep the log quiet, KillstagramIdManager should log the failure only once. The Lua test goes to the apps tests through the menu's lua item.

The tests should pin down that the built SHMenu switches to AttractPC after idling, and that the movie found there is playing and looping. The speedrun test should still show both timers enabled after one second.